Horizontal list layouts set their orientation with a scattered mix of spellings: lowercase horizontal, Row, LeftToRight, HorizontalList, Inline, Horisontal and others. This makes the code inconsistent and error-prone. Every horizontal OzGPC_List should use one canonical, correctly cased name, and vertical lists likewise.

In this file, both CreateRightContainer and GetPlatformLink build an OzGPC_List and set Orientation to OzListItemType.horizontal. That is a lowercase member, while elsewhere in the project the same intent appears as Row, LeftToRight, HorizontalList, Horisontal, oz_row and more. With one canonical value, OzListItemType.Horizontal, callers no longer have to guess which alias is right. It also allows the stray members to be removed from the enum later. Vertical variants such as VerticalAlignLeft should collapse to Vertical in the same way.

Both call sites here need only a rename. ItemDistance, the responsive flag and the content stay exactly as they are. The real risk is behaviour: an alias like HorizontalWrap, LiftBottom or Horizontal_Scroll might have mapped to different CSS than plain Horizontal. Before I delete the aliases, I still need to check how the enum is rendered. A test should confirm that a list with Orientation Horizontal still renders its items in a row with the given spacing, and that no code still references the removed names.